After the connection drops seven times the client disconnects, and it never recovers. A later successful login does not reset the drop count or restore the subscribed symbols, so quotes stop. Coming back online after the limit should resume normal reconnect handling and resubscribe the symbol list.

In Connection_StatusChange, every status change is logged as a Status packet. Offline transitions are then counted with `_reconnectCount++ > 5`. Because the comparison uses the old value, Disconnect runs on the seventh Offline transition and on every one after it. The only code that resets `_reconnectCount`, clears `_cancelReconnect` and calls Reconnect checks for `Status.Online`, but it sits inside the `Status.Offline` branch, so it can never run. Once the limit is hit, it stays hit.

The simplest fix is to move that Online check out of the Offline branch so it runs on its own status. I am keeping its guard on `_cancelReconnect`, which is probably set when the limit runs out, so an ordinary Online transition does not trigger an extra Reconnect. I also need to update the doc comment and the inline comment. For the test, I'll subscribe ESZ5 and connect repeatedly, which probably causes enough drops to pass the limit. Then I'll assert that the server log shows a login for demo followed by a symbols line for ESZ5.